The car's body rotation misbehaves whenever the steering, throttle or brake code rebuilds it. It is meant to keep the current pitch while steering, and to keep heading and roll while pitch is levelled or tilted by two degrees. Instead the kept angles collapse to near zero or take on the wrong values. I want each preserved axis to keep its real current angle in degrees.

Each of these updates sets `body.rotation` with `Quaternion.Euler`. It passes `body.rotation.x`, `.y` or `.z` for the axes it wants to leave alone. Those are quaternion components: unitless values between -1 and 1, not angles. `Quaternion.Euler` reads them as degrees. So steering rebuilds the body from `-angle` plus a pitch of a fraction of a degree. The per-frame levelling does the same to yaw and roll, and so do the ±2° throttle and brake tilts. The yaw produced by steering is thrown away as soon as the pitch code runs, and the body ends up facing almost straight ahead. The fix is to read the real angles from `body.rotation.eulerAngles` on every axis that is passed through. I keep the existing structure of rebuilding a full rotation each time. I also don't move to local rotation or to `Rotate` deltas, because both would change how the tilt stacks up from frame to frame.

One thing to watch is that `eulerAngles` returns values in 0 to 360. A yaw of -angle comes back as 360 minus angle. `Quaternion.Euler` treats that as the same orientation, so this is fine. The AI car and the motorcycle controllers have the same bug and need the same edit. The motorcycle's snap to zero on key release passes no preserved axis, so it needs nothing. A play-mode test should steer and then throttle. It should assert that the body's yaw stays at `-angle` after the -2° pitch is applied, and that braking gives a +2° pitch without changing heading.